The custom marshalers in Autodesk.Max.Wrappers take parameters with meaningless names like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. Their documentation reads poorly and IntelliSense gives no hint. Readers need meaningful names, such as the cookie passed to GetInstance.

In CustomMarshalersuperclass_table, and in the matching marshalers for AffineParts, z_stream_s, BMMBitmapList and others, the static GetInstance takes a string A_0. CleanUpManagedData takes an object A_0, and CleanUpNativeData takes an IntPtr A_0. The XML param tags also say A_0. The summary on GetInstance already says "the cookie is ignored", yet the parameter is not called cookie. So the docs and the signature disagree, and the generated help shows an opaque name.

The fix is to rename the parameters, not to wrap or restructure anything. I will use cookie, managedObj and pNativeData, the names ICustomMarshaler itself uses for the cleanup methods. The param tags must be renamed at the same time so the docs stay valid. The bodies don't read these parameters: GetInstance only checks instance, and both cleanup methods are empty. So behaviour cannot change. The same edit has to repeat across every sibling marshaler to keep them consistent. A build that treats unresolved param-tag warnings as errors would catch any tag I miss.